The data storage client no longer builds against the current Revit Server client/server contract library. The contract types now live under a different namespace. The relinquish-permissions operation also returns a different result type than the client expects. Until this is fixed, the retry-wrapping client can't compile or talk to the server. The client should track the current contracts so it keeps working, and callers that relinquish checked-out elements should receive whatever the service now returns for that call.

This client wraps each service call in a delegate and runs it under PatientOperationRetry with a ModelAccessContentionRetryAlgo. It imports its message, model, model-access and session-token contracts from the Autodesk.RevitServer.Enterprise.Common.ClientServer namespaces. Those types now sit under Autodesk.Revit.RS.Common.ClientServer, and the sibling files that share the DataStorageClient namespace are moving to that prefix too. The four using directives here have to switch to match. The types themselves are still referenced by the same names, so nothing in the method bodies has to change for the namespace move.

The real semantic change is RelinquishPermissions. It declares PermissionsUpdateData as its return type, and it also names that type in the Func signature for the delegate that points at ModelServiceClientImplementation.RelinquishPermissions. The underlying implementation is changing its return to PermissionsRelinquishUpdateData. I could convert the new type back into the old one to keep callers untouched. That would mean inventing a mapping whose fields I would have to check against both types, and it could drop data the new type carries. I'd rather pass PermissionsRelinquishUpdateData straight through: change the method's return type and both Func type arguments together, or the delegate won't bind. The parameters, including basePermTransactionId and relinquishPermissionsData, stay as they are.

Callers of RelinquishPermissions elsewhere probably use members of the old type, and they still need a look. Other wrappers in this file may also face signature drift like the extra null and Guid.Empty arguments showing up in the implementation layer. A test should call RelinquishPermissions through the retry path against a stub service and check that the new result type comes back intact. It should also check that a contention retry still re-invokes the delegate with the same arguments.